Several single-statement foreach loops in the database creation code have no braces. This breaks with the project's brace style and makes it easy to add a second statement that silently runs outside the loop. Every such loop body should be braced, with behaviour unchanged.

In the table-preparation path, AddPrimaryKey and CreateDatabase, a foreach runs a single unbraced statement. In the first, when the table has no primary key columns, IsIdentity is set on each key column. In AddPrimaryKey, IsPrimaryKey is set on each column returned by KeyColumns. In CreateDatabase, PrepareEntitySet is called for each entity set from GetEntitySetList. Each of these is correct today, but the lack of braces breaks the style used elsewhere and invites a later edit to misplace a statement. I wrap each body in braces and leave the logic exactly as it is.

I am not restructuring anything, for example by swapping the loops for LINQ ForEach calls, because the only aim is consistent style with zero behavioural risk. Other files are left as they are. No new test is needed. The existing database-creation tests should still pass, which confirms that identity and primary-key flags and entity-set preparation behave as before.